Filtering orders by a composed key breaks the dynamic query. When the key value is split on "||" and yields no single usable part, the original clause is replaced by an empty string, which leaves a malformed predicate such as a dangling "&&". The generated placeholder name is also built by swapping the last character of the original name for "0", so two placeholders differing only in that character collide. Composed keys with several fields should filter nothing and let the caller pick its rows, empty keys should match no row, and every placeholder needs a distinct name.

Today the code rewrites a composed-key clause in two places, one for the vendor order id and one for ID_CHAVE_PEDIDO. Each splits point.Value on "||", drops blank parts, and builds a new predicate only when exactly one part remains and that part is not empty. In every other case newPredicate stays "", and predicate.Replace swaps the clause for nothing. Whatever surrounded it, such as "&&" or parentheses, then no longer parses. Separately, searchKey is paramKeyName.Left(Length - 1) + "0", which drops the last character. So "p1" and "p2" both become "p0", and ObjectParameter names clash as soon as two rewritten clauses appear in one query.

For the empty case I want a literal the query language accepts in place of a boolean clause. Several parts mean a composed key whose fields the caller matches itself, so the clause should be "true". Zero parts mean nothing was asked for, so "false", meaning no rows. The same "false" covers a value that is empty, since values.Length is 0 there. Substituting a literal keeps the surrounding expression well-formed without having to parse and repair it. For the name, appending "_0" to the full placeholder name keeps it unique per original placeholder. This relies on "_0" not already being a suffix the generator uses, which still needs a check. Both blocks get the same two fixes.

A test should run a predicate that holds two composed-key clauses and check that the parameter names differ. It should also feed values with several "||" parts and check the clause becomes "true", and feed an all-blank value and check the clause becomes "false". Each rewritten predicate should be checked to still parse as a valid query.